In the user history lists (and the Hu history list as well), rows that are pooled and reused keep the background colour they had before. A row that was blanked to transparent earlier can show up transparent later, even when it should look like the rest of the detail panel. Every row should end up with a defined background each time the list is rebuilt.

Today each list-building loop handles only one branch. When its condition is met, it finds the row's Image and sets the colour to fully transparent, then adds objectRef to objectList. When the condition is not met, the colour is never touched. Rows are probably reused between rebuilds, so a row that was cleared once keeps that transparent colour in a later pass where it should not. That stale state is the bug. The fix is an else branch that looks up the Image the same way and, if it exists, copies the colour from detailView's Image. Copying the colour means no colour value is hard-coded, and the row stays matched to whatever the panel uses.

There are three loops in this script and one in the Hu history script, so each needs the same branch. The existing null check on bgImage stays, so rows without an Image are skipped. The code also assumes detailView has an Image and reads detailView.GetComponent<Image>() without a null check; that still needs a look. A test should rebuild the list twice with the condition flipped and check that row colours follow it each time.